In the ICQ plugin, the field on SSI_ActionData that holds the group a contact is being added to is called child_item, but it actually holds the parent group. The misleading name makes the server-side list code hard to follow. It should be named for what it holds, with no change in behaviour.

In SsiSend the parent_group argument is stored in ad.child_item. In the authorization-required path, after marking the item with the AwaitingAuth TLV and setting "AuthRequired" on the contact, the code resends with 0x08 and AddContact, passing ad.child_item back as the parent group. So the field always carries the containing group, never a child. The name child_item suggests the reverse relationship, and that invites mistakes in whoever next touches the SSI add/update flow.

I am renaming the field in the SSI_ActionData class to parent_group and updating both places here: the assignment in SsiSend and the retry call. I am not adding a separate field or alias, because a pure rename keeps one meaning. Any other reader of child_item in the project will stop compiling, so I need to search for remaining uses and update them. Behaviour stays the same. A test should confirm that an AddContact which needs authorization is resent under the same parent group.